When a downloaded avatar fails to parse on the all-players download path, nothing is reported, unlike the single-player path, which logs the error. A broken or invalid VRM file on the all-players path can therefore fail without any log entry. Both paths should behave the same: a model that cannot be parsed is logged as an error, and the next model in the batch still loads and reaches its subscribers.

RuntimeDownloadAllVrm awaits Vrm10.LoadBytesAsync on the downloaded bytes and then invokes downloadAllAvatarCallback, with no exception handling around either step. If the bytes are not a valid VRM, the exception escapes the async method into the returned Task. Whether anyone observes that Task depends on how the caller drives it, which I still need to check. The summary comment already implies a contrast with the single-player path, which the current test shows logging a SchemaException for a bad file. On the all-players path the failure probably goes unreported.

The narrowest fix is to wrap the whole body, the load and the callback invoke, in a try/catch that passes the exception to Debug.LogError, matching the single-player behaviour. I would rather catch inside the method than add handling at each call site, because ExecuteRequest hands the method off as a per-task action and the per-model failure belongs there. I also update the summary comment to say that errors are logged, as on the single-player path.

The test currently sends the bad file only through the alone path. I want it to run the same scenario on both paths: register bad.vrm and then a.vrm, execute with each completion action in turn, and wait until the combined success count and the number of logged SchemaException lines both reach i + 1. Task numbers keep counting across registrations, so the successful all-players avatar now arrives as task 2 and the alone one as task 4. The assertion on those numbers changes to match. The existing checks on the avatar's components and its bone positions stay as they are.